The vertex-writing loop in TextSpacing uses a bare literal 6 as the number of vertices per letter. That value should come from one named definition shared with the rest of the effect, so the per-letter layout is stated in one place and cannot drift. Spacing output must not change.

After offsetting each vertex, ModifyMesh writes it back into the VertexHelper. The vertex list has six entries per letter (two triangles), and the helper stores four per letter (a quad). Remainders 0 to 2 map straight to quad slots base*4+0..2. Remainder 4 maps to slot 3 through the -1. Remainders 3 and 5 are the shared duplicates and are skipped. The literal 6 appears six times in these two if statements, while the rest of the effect probably uses a named per-letter vertex count. I want to check that it does, and that the named value equals 6. I'll use VERTEX_COUNT_PER_LETTER here as well.

I'm leaving the 4, the <= 2 and the == 4 as literals. They describe the fixed triangle-to-quad mapping of a UI quad, not the per-letter count. Introducing a separate constant for them would add names without making the mapping any clearer. This is a pure rename of a value, so behaviour should be identical. A test should confirm that a multi-letter string gets the same vertex positions as before, especially in quad slot 3, which comes from remainder 4.